The auto-updater form is hard to read and maintain. Its locals and fields carry placeholder or misspelled names that say nothing about what they hold. Examples are obj1 for the auto-update data access object, hello for a countdown string, uncompresedjosn, commandStringscc, cmddd, comp, fn2, fileURL1, dataContractJsonSerializerrrr and an. Anyone reading the popup timing, download, SQL script and version-file code has to work out each variable's purpose by hand. I want these renamed to descriptive, correctly spelled names so the code explains itself. Runtime behaviour must stay exactly the same.

The form keeps one clsAutoUpdateBAL instance in a field called obj1. It sets SP_STATUS on that instance to values like "GetFirstPopupStartTime", "GetSecondPopupStartTime" and "UpdateNextPopupTime", then passes the object back into its own GetDataTable. The name tells a reader nothing. Calling it objBAL at least says it is the business-access layer object, and every use of it in the popup-timing code and the timer handler must be renamed along with the field.

The countdown code appears twice, once for the first popup limit and once for the second. It builds a string from a TimeSpan's hours, minutes and seconds, parses it with Convert.ToDateTime and formats it as "HH:mm:ss" into lblTime. The intermediate string is named hello. I'll call it strRemainingTime in both places. I am not changing the formatting logic itself, even though routing through a DateTime parse is odd, because this task is rename-only. Each copy lives in its own scope, so the same name in both branches doesn't clash.

In the download path, uncompresedjosn becomes uncompressedJson. In the DB-file block, fileURL1 becomes fileURL. I need to check that no other fileURL is declared in that same scope; the exe block declares its own fileURL, but inside a separate using/method body. In the exe block, fn2 holds the download directory, so Downloadpath fits. The fn that follows is derived from it and keeps its name.

Both SQL script runners loop over the Regex.Split output with a loop variable named commandStringscc. That becomes commandString, and I have to be careful the outer collection stays commandStrings so the plural and singular names don't collide. In the SP_AUTO_UPDATE recreation, comp runs the drop statement and cmddd runs the create statement. Naming them cmdDrop and cmdCreate makes the two-step sequence obvious. The existing cmd variable in the first loop stays as it is. In the version-info writer, the serializer loses its trailing "rrrr", and an becomes jsonData, since it is the serialized clsVersionInfo written to Versioninfo.info.

There are alternatives, like pulling the duplicated countdown code into a helper or wrapping the streams in using blocks. They would change structure, and I'd rather keep this a pure rename so it reviews trivially. The same treatment applies elsewhere in the solution: the embedded-assembly loader's hash and temp-file variables, and the service install/uninstall writers and batch paths, get descriptive names in the same pass.

There are no behavioural edge cases as long as every occurrence is renamed; a missed one is a compile error rather than a silent bug. The main risk is shadowing, where a new name matches an existing field or outer local. I should search the class for objBAL, fileURL, commandString and jsonData before committing. A compile plus a quick run is enough to confirm behaviour is unchanged. Worth checking are the countdown label, the DB and exe downloads, the script execution and the written version file. No new test logic is needed, but any existing tests should pass unchanged.